The per-message Read and Write methods of the ZenvaZaSerializer partial class name their message parameter differently from file to file: `value` in some, `message` in others, and bare `a` and `b` in the mail reply writer. This makes the files harder to read side by side, to compare for drift, and to search. I want every per-message reader and writer to use one naming scheme: the message as `obj`, plus `reader` or `writer`. The doc comments that name the parameter should match. Serialization behaviour and wire output must stay exactly as they are.

In this file there are three methods: Read for GS2CCreatureVarChangeNotify, and Write and Read for GS2CEnterResp. All three call the message parameter `value`. The readers follow one shape. When the incoming instance is null, they create it lazily on the first field and register it with NoteObject. They fill cmdCode, the nested message and the list fields. Unknown fields go through AppendExtensionData. If the message was empty, they create a fresh instance at the end, so the result is never null. The writer rejects subtypes, writes field 1 and then the optional result, and appends extension data last. None of this is wrong. The problem is the naming: the sibling files use `message`, `a` and `b`, or `value` for the same role.

I am choosing `obj`, and `reader` or `writer`, because the reader and writer names already appear in most of these methods. Only the message parameter varies. `value` is a poor fit for two reasons. In C# it is a contextual keyword inside property setters. It also reads ambiguously next to the code's own talk of field values and command codes. `message` is clearer, but it clashes with how the comments already say "message" for the wire-level protobuf message, for example "a message with no fields at all". `obj` sidesteps both problems and matches the `(object)` casts passed to NoteObject and the exact-type check.

The rename has to be purely mechanical. These methods are private static, so no outside caller can be passing the argument by name. Inside the class, though, I still need to look for a named argument such as `value:` or `message:` at any call site, because that would break compilation. The nested calls like `Read(current, reader)` are positional, so overload resolution is unaffected.

Collisions are the edge case to watch. The locals here are `code`, `created`, `current`, `token`, `read`, `creature`, `intVars`, `boolVars`, `strVars`, `number` and `result`. None of them is called `obj`. I still need to check the long command-code switch blocks and the list-reading loops in full, because a local `obj` anywhere in a method would either fail to compile or silently shadow. The GemOpenLock writer in the other file has the same concern. The mail writer is the riskier one, since `a` and `b` may be reused in a way a blind replace could miss.

The prose has to follow the code. The summaries on both readers say "merging into value", and the writer comment mentions `value.result`. Those become `obj` so the docs keep naming the real parameter. I will leave the comments about field 1 being written before the code check, and about the command-code list having to match across readers and writers, as they are. They describe behaviour, and the rename does not touch it. The same sweep belongs in every other per-message serializer file. Leaving one behind would recreate the inconsistency this work is meant to remove.

Because behaviour must be identical, the tests are round-trip and byte-level checks. Writing a GS2CEnterResp with and without a result should produce the same bytes as before. Reading an empty message should still return a new, non-null instance. Reading into an existing instance should merge cmdCode, creaturePb, result and the list fields rather than replace the object. Unknown fields should survive read and write as extension data. A subtype should still hit ThrowUnexpectedSubtype. An out-of-list command code should still throw through the enum exception paths.